When converting Almail signatures to Becky! signature files, a signature name with characters that aren't allowed in Windows file names makes file creation fail, and the conversion breaks. Signature file names should get the same character substitution folder names already get, so any signature converts.

Right now the signature file path is built by joining b2Folder, "$$$", the five-digit signatureCount and the raw name captured by beginMatch, then adding ".txt". The name goes straight from the Almail signature definition into the path. A name containing something like a colon, question mark or slash either produces an invalid path or points into a subfolder, and the StreamWriter constructor then throws. Folder names already go through AdjustFolderName, so I'll run the file name through the same method instead of writing a second sanitizer. That keeps the substitution rules in one place.

I'll pass only the leaf name (the "$$$" prefix, counter and signature name) into it. The b2Folder path and the ".txt" extension stay outside, so the backslash separator isn't touched. AdjustFolderName still needs a look to confirm it leaves "$" and digits alone and doesn't cut the length. Two signatures whose names differ only in swapped characters still get unique files, because the counter comes first. A test should feed a name with forbidden characters and check that the expected swapped file name is created and written.